When pimpfis02 prints a sale on the Elgin fiscal printer (model 35), the way evlavo23a runs it, each item line puts the product's coded fields, such as the NCM, in front of the description. If the printer refuses an item because its description reads as a number, the next item must not carry any of the refused item's codes. Nothing checks this today, so a regression would only show up on a real receipt. We want an automated check that each printed item carries only its own product's codes.

pimpfis02 reads the sale's items from CRMov4, looks up each product in CEPro, and sends one Elgin_VendeItem call per item. Each call's description is prefixed with coded fields like "#NCM#". The weak spot is the refused item. If the prefix is built up in a variable that lives across loop iterations and is only cleared on the success path, a refusal leaves the old NCM in front of the next item. I still need to read that loop to see where the prefix is reset. This change only adds the check, so it should fail if that reset ever moves back onto the success path alone.

I'll test it end to end, the way the surrounding tests do: seed the tables, call the procedure through Db.Call on fldout4, and read what the device layer writes. Setting BELNOVO_DEVICE_LOG to a fresh file, deleted first, gives me the exact strings sent to the printer without real hardware. That beats unit-testing a helper, because the bug lives in the loop's state, not in how one line is formatted.

For the data I use a separate company code, 762, so cleanup can delete by CMEmpCod from CRMov4, CRMov3, CRMov2, CEPro, CMFil and CmEmp, both before the test and in finally. There are two products with different NCMs: CAFE with 9011100 and PAO with 19059010. The first sale item's description is '12345', which the printer treats as a number and refuses. The second is 'PAO'. The CRMov2 header totals 5, matching the 3 plus 2 of the items. The arguments are company 762, branch 1, the date, sequence 1, model 35 and "SUPERVISOR".

The test should check two things. First, exactly one Elgin_VendeItem line appears in the log, since the refused item should not produce a logged sale. Second, that line contains the quoted string "#19059010#PAO". Matching on the opening quote means a leaked "#9011100#" in front would break the match, so leftover codes are caught, not just a missing NCM.